The default file-version fields repeat the version numbers as hard-coded literals, even though the nested constants class already holds those values. Its comment warns that any change must be made in both places. Bumping a version should need only one edit, so the two cannot drift apart.

Today m_nFileVersion starts at the literal 9999 and m_nMLFileVersion at the literal 10. The private Const class already holds ApplicationFileVersion = 9999 and a second value for the ML file version. The doc comment on Const tells whoever edits it to update the literals by hand as well. That kind of duplication is easy to break: someone bumps Const, the saved files keep the old number, and nothing flags it. I'll initialise both fields directly from Const.ApplicationFileVersion and Const.ApplicationFileVersionMLV6. I'll also reword the comment to say the fields start at these values, dropping the warning about keeping literals in sync. The note about HistoryMax stays as it is.

Both values are compile-time constants in a nested private class, so field initialisers can use them without any ordering issue. One thing to check is that ApplicationFileVersionMLV6 really equals 10 today, so the default does not shift. A small test should confirm that a freshly constructed instance reports the Const values for both versions.